The UI tests create forms such as the employee PIN validator, the server browser and the date picker, and then never dispose them. Form handles and window resources leak from test to test, which can make a long test run flaky. Every form a test creates should be released when that test ends. Separately, nothing checks that the customer screen shows retail wording when retail mode is on. A test should pin the tab caption and the new-order button text, and check that the table label is hidden. The retail-mode setting must be put back afterwards.

Right now the validator tests construct frmEmpValidator with a plain Dim, and the PIN test wraps only the Ui helper in a Using block. The form itself outlives the test. The cancel test is the same, and the other test classes do likewise with dbServerBrowser and frmSelectDates. Nothing disposes these forms. Each one keeps its handle until the finalizer runs, which is a likely source of interference between UI tests that share a message loop.

I want each form in a Using block, stacked with the Ui helper where one exists, so both are disposed together. That forces one ordering change. The PIN test asserts on validator.EmployeeID, EmpFirstName and the other text boxes after the dialog returns. Those assertions have to move inside the Using, before disposal, because reading controls on a disposed form is unreliable. For TodayAndYesterdayCloseWithTheirRange, I could reassign the variable as it does now. Two separate Using blocks are cleaner, so each instance is disposed before the next one is created. The culture test on the browser keeps its Try/Finally that restores CurrentCulture, with the Using nested inside it.

For retail captions, the new test first validates with PIN "1234" so there is a logged-in employee. That assumes the Validate helper leaves session state that frmCustomers needs, which is worth a check. It then sets MySettings.Default.RetailMode to True, shows frmCustomers, pumps messages, and asserts "Open Invoices" on TabPageOpenOrders and "New Sale" on btnNewOrder. It also asserts that lblTable is not visible. The setting has to be reset to False in a Finally, mirroring how the language test restores DefaultLanguage, so a failure cannot leak retail mode into other tests. The form also needs a Using.